The kill-box (big box) buff handling in FighterMgr crashes with null reference exceptions when the fighter it is handling is not loaded on this client, or when the local player does not exist yet. This happens during melee box-count updates, for example early in a match or for units outside the client's loaded set. The announcements and buff add/remove requests should simply skip whatever cannot be resolved, and box-count processing should carry on instead of throwing. One missing unit or a late-spawning local player should never break the update loop for everyone else.

Right now AddKillBoxBuff looks up the unit with GetUnitByUID and then reads GetPlayer.Data.FighterUid and unit.Data.IsRobit() with no null checks. Its own comment says the unit must exist because it is dereferenced before any check. RemoveKillBoxBuff compares fighterUid against GetPlayer.Data.FighterUid directly. In the box-number update paths, the single-unit branch calls ShowAnnouce(103) with unit.Data.Name. The two-unit transfer branch calls ShowAnnouce(104) with both unit_a and unit_b names. All of these throw if the lookup returns null or if the local player isn't spawned yet. The only guard today is AddKillBoxBuffInvoke, which retries every 0.2 s while GetPlayer is null. Other callers hit AddKillBoxBuff directly, so that retry doesn't protect them.

The cause is an assumption that every fighterUid in the melee info maps to a loaded Unit and that GetPlayer is always set. Neither holds reliably, so I guard at each dereference. In AddKillBoxBuff I return early when the unit is null. There is nothing to buff, and the later IsDead and BufMgr.HasBuf checks need the unit anyway. The local-player comparison becomes conditional on GetPlayer being non-null. That way a robot can still get the buff before the player exists, which is probably the intent, since robots are handled server-side by this client. RemoveKillBoxBuff gets the same GetPlayer guard ahead of the FighterUid comparison. Since the condition is short-circuit, HasBuf on GetPlayer is only reached once it's known to be non-null.

For the announcements, I only skip the ShowAnnouce call when a name can't be resolved. I keep calling AddKillBoxBuff and RemoveKillBoxBuff, because they now handle nulls themselves. The buff state should still follow the box count even if the name isn't shown. In the transfer case, I require both units before announcing. Showing a partial message with an empty name seems worse than showing none. I'm not substituting a placeholder name, because I don't know the localization format of announcement 104.

The retry logic in AddKillBoxBuffInvoke stays. It still waits for GetPlayer, but its comment changes: AddKillBoxBuff no longer dereferences GetPlayer blindly, it just uses it to tell the local player apart. The other Unit u lookup after the 103 branch still needs a look to confirm it is already null-checked further down. The same goes for any other callers of GetUnitByUID in this area.

Tests should pin down several cases. With GetPlayer null, AddKillBoxBuff for a robot still sends the buff, and it does not throw for a non-robot. With an unknown fighterUid, AddKillBoxBuff returns silently. With GetPlayer null, RemoveKillBoxBuff with bigBoxNum 0 does nothing. With one of the two units missing, a box transfer shows no 104 announcement but still calls AddKillBoxBuff for the gainer and RemoveKillBoxBuff for the loser. With the unit missing in the single-unit case, there is no 103 announcement, but AddKillBoxBuff is still called.